The inward letter report filters wrongly when a staff member is logged in. A code is only recognised at the start of the individual or cc list, or at the end when followed by a comma. So a staff member listed in the middle of a list never sees the letter, while a code that merely begins with theirs (S1 inside S10) pulls in letters that are not theirs. Lists of three or more departments or staff also show only the first two names, and filling those names in can overwrite other columns in the same row. Matching should use whole entries, and every listed name should appear.

When a staff code is in session, the query keeps a row if individual_code or ccindividual_code is LIKE the code followed by a wildcard, or LIKE a wildcard followed by the code and a comma. The comment above it says the same thing. The first pattern is a plain prefix test, so S1 matches a list starting with S10. The second only holds when the stored text ends in the code plus a comma. A code sitting between two others, or last in a list with no trailing comma, is never matched. Staff members therefore miss letters addressed to them and see letters addressed to others.

I want the condition to mean that the code is one whole entry of the comma list. The same four-way LIKE clause is copied into several report pages, each with its own memtype, so patching each copy in place would make them drift again. I'd rather build the fragment from one place that takes a column name and the code, and call it twice, once for individual_code and once for ccindividual_code, joined with or. Wrapping the column in commas and matching the code between commas is probably the simplest whole-entry test. One of the other pages doubles single quotes in the code before putting it into its query. The shared builder should take over that doubling so that page can pass the raw code and the quoting is not done twice. I still need to check how each caller reads Session["Staff_Code"].

The display side has a related fault. For ToDeptCode, ToCCDeptCode, individual_code and ccindividual_code, a single code is resolved directly. Anything longer is split on commas, and only nam[0] and nam[1] are looked up through getdepartment or getstaffname and joined, so "D1,D2,D3" loses D3. It also writes the partial names into variables that already hold other text for the row. stud55 holds the ActionDesc text and stud22 holds ActionStatus. In the cc-staff branch, studverify and staffadd, which carry the ToDeptCode and ToCCDeptCode names, get overwritten with staff names. I'll replace each two-code block with one call that resolves every entry and joins the results with commas. There will be one such helper for departments and one for staff, and each returns a fresh string. That removes the variable reuse entirely, and the branch comments can simply say the cc and staff lists are resolved the same way.

I need to settle some edge cases. Stored lists may carry a trailing comma, since the old pattern expected one, so splitting can yield an empty last element. The name helpers should probably skip empty or blank entries rather than print a stray comma. Spaces after commas are possible too, so trimming each entry before lookup seems wise. The single-code branch stays as it is. The rest of the query (date range, MemType, type, ViewStatus and the second lettertbl select that fills ds.Tables[1]) must be left untouched.

Beyond this page, the same filter clause and two-code joins appear in other report pages, including the student/parent one and one that also filters on Priority and inward time. All of them should switch to the shared builder and the name helpers, and the helpers have to be reachable from every one. I still need to check where they can live so each partial class sees them.

Tests should pin down several things. Code S1 must not match "S10,S2". It must match "S2,S1,S3", "S1", "S3,S1" and "S1,". A cc-only match must still return the row. A code containing a quote must produce valid SQL. On display, "D1,D2,D3" must show three names. A row with multi-code cc staff must keep its ToDeptCode, ToCCDeptCode, ActionDesc and ActionStatus text intact.